The DnmType record-type enum is getting SPAN_ prefixes on its SPAN NetMod members, so that SPAN record types are clearly separated from other record kinds. This ARD file reader still switches on the old unprefixed names for the INSPVAS and RAWIMUSX records. That no longer compiles against the renamed enum. It needs to use the new names while decoding both record types exactly as it does now.

The reader has two loops that walk the file. Each reads a single type byte, casts it to DnmType, and switches on it. For INSPVAS it puts the type byte in buffer[0], reads the rest of the fixed-size buffer, and builds a SPANNetModINSPVAS. For RAWIMUSX it does the same with bufferIMU and SPANNetModRAWIMUSX. The first loop adds to inspva; the second builds some other object from the parsed record. The enum members these cases name are being renamed to SPAN_INSPVAS and SPAN_RAWIMUSX, so every case label here has to follow. I could keep the old names as aliases in the enum, but that leaves two names for the same value and defeats the purpose of the rename. Updating the call sites is cleaner.

Only the label names change. The byte values must stay the same, because the cast from the raw byte and the write-back of (byte)type into the buffers depend on them. I still need to check in the enum that the renamed members keep their numeric values. Other code probably switches on or compares against these members too, such as writers or the message classes, so I need to search the project for any remaining unprefixed uses. A useful test is to read a sample file containing both record types and confirm that the INSPVAS and RAWIMUSX records decode into the same counts and field values as before the rename.